The XML doc comments on SCKvmExtender and its UpdateConfigurations method are squeezed onto single lines. That breaks the project's usual comment layout and makes longer summaries hard to read and edit. They should use the normal multi-line summary form, with the wording unchanged.

Right now the class summary for SCKvmExtender and the summary for UpdateConfigurations each put the opening summary tag, the text and the closing tag on one line. Both sentences are fairly long, and the one-line form differs from the block style I'd expect elsewhere. This is purely about formatting: tag contents, member signatures and the loop over names in UpdateConfigurations stay exactly as they are. I'm splitting each summary into three lines, with the tags on their own lines around the unchanged sentence.

I'm not rewording the text, because "a known index keeps its (maybe renamed) name" already describes the behaviour accurately. Rewording would mix a content change into a layout cleanup. Other files in this extender namespace probably have the same single-line summaries, so they should be checked and given the same treatment for consistency. No behaviour changes, so there is no new test to write. A build that confirms the XML doc output is still well-formed is enough.